In the RSF MCO OQN controller, Run never checks the published record. It writes the XML and the extract, archives them, and returns a default status whatever the content holds. Only a technical error from the archive step changes that result. Run should instead run the record checks on the incoming published record, report every fault it finds, and return the pseudonymised output when the record passes. The shared record types and anonymisation position helpers have also been renamed, so this controller no longer builds. It needs to follow the new names with no change to the output it produces.

Today Data is an auto-property typed McoPublishedMessage. Run builds an RsfMemory and saves Rawdata as XML. It then runs Extract over Rawdata.Lignes using Data.Annee and Data.DateTransmission. It passes the resulting file to Eller along with Data.NoSeq. It returns early only when Eller reports STATUS_TECH_ERREUR. In every other case it returns a fresh VerifStatus, and any exception becomes status.CleanError. Nothing in that path looks at the records, so a malformed RSF comes back the same as a valid one.

The validation code in the other part of the class already loops over dataRow.Data and sends each IRsf item to the validator for its type: ValidateRecord, ValidateRsfRecordB, ValidateRsfRecordC, ValidateRsfH and the others. That code reads a field named dataRow, so Data has to store its value in that field. I keep Data as the public entry point but give it an explicit backing field dataRow of type RsfOqnMcoPub, because that is the shape the checks enumerate. I keep the NoInlining attributes on both accessors.

I make Run a thin wrapper that awaits RunStateMachine with ConfigureAwait(false). I don't want to bolt the checks into the existing try block next to the XML, extract and archive saves. That would mix persistence with verification and keep the exception-swallowing behaviour in the same method. Routing Run to a single verification entry point also matches how the MsAce and MsAceLamda controllers are being reworked. I still need to confirm that RunStateMachine returns Task<VerifStatus> and how it handles exceptions, because Run will no longer catch anything itself. I also need to check whether anyone depends on the RsfMemory/Extract/Eller saves that Run used to trigger. If so, those saves need a home elsewhere.

The renames are mechanical. InsuranceRecord becomes RsfA, ActRecord becomes RsfB, ExternalActRecord becomes RsfC, DrugRecord becomes RsfH and TransferRecord becomes RsfI. Each one must be changed in its TypeDescriptor.GetConverter call, in the `as` cast and in the method signatures such as BuildRssFullAIPP and BuildLineRshFromRsfa. If only the converter changes and the cast keeps the old type, the cast yields null, so I change the two together. The PositionAnoHosp helpers change the same way. CrGR becomes GroupPosition and CrNatAss becomes InsurerNaturePosition. CrIpp, CrIns and CrArt51 become IppPosition, InsPosition and Art51Position. Each still feeds a one-character Substring of AnonymizedOutput, so the ANO-HOSP line should keep its layout character for character.

There are some edge cases. If Data is never set, dataRow stays null and the validation loop would fail on it. Whoever calls Run must assign Data first. The pseudonymisation logic keeps its ordering assumption. Each A line bumps numEj and sets dateEntree, and the B to P lines inherit both, so a B line that comes before any A line gets numEj 0 and an empty entry date. The linkage lines are still built only from the first A line, since _first is unchanged. An item that matches more than one record type is validated by each matching validator, except that the RsfA check is skipped once isValid is already false.

Tests should check four things. A well-formed record with A, B, C, H and I lines should pass and return the pseudonymised lines. A record with a bad field on a non-A line should fail, with every fault listed in the errors and not just the first one. The ANO-HOSP line built by BuildRssFullAIPP should be byte-identical for the same input before and after the helper renames. Each converter must produce a non-null typed line for its record type.